When the PostgreSQL-compatible support files are missing, AutoUpdate downloads them from the support site over plain HTTP, and the manual-download fallback message also gives a plain-HTTP link. Both should use HTTPS so the download and the link users copy stay consistent.

In this file, when the PostgreSQL-compatible support files are not found locally, the code shows a message and builds a DownloaderHTTP pointed at the support site's downloads/current folder using an http scheme. It sets ResponseTimeout to 120 and ActionTimeout to 300. If the download fails, the ShowMessage warning prints a manual link to Postgres_Compatible.zip, also over http. The Redis and vcredist downloads elsewhere in the project are moving to https. This block should do the same so that all support downloads use one scheme.

I am only changing the scheme in two strings: the downloader base address and the fallback URL in the warning text. Both have to change together, or the manual instructions would point somewhere other than where the automatic attempt went. The timeouts and the failure handling stay as they are. I still need to check that DownloaderHTTP accepts an https base address, and to grep for any other hard-coded http support URLs. A check should confirm that the zip downloads over https and that the failure message shows the https link.